Some comments in the networking tool code, and in related login and school-window files, carry appended side-notes in a second language that only restate the code beside them. They clutter otherwise plain comments. They should be removed or corrected, with no change in behaviour.

In the dispatcher callback on `m_inclassliveWindow`, the code sets `TcpServerTool.m_tcpservertool.m_type` to `DSTranslation.CASTRECORD`. It then makes the teacher's main window the owner only when `m_mainwindow` is not null and its `TeachCondition` is anything other than `TeachTypeEnum.None`. The Chinese comment above that check ends in a parenthetical that restates the `TeachCondition` part of this condition. I could rewrite the note more tightly, but the condition already reads clearly on its own. So I am trimming the comment back to just the Chinese description. The callback stays as it is: the lambda, the type assignment and the owner check are untouched.

The same cleanup covers the other files. I am dropping the trailing notes on the `EvreDorSchoolWindow` partial declarations and on `RefreshCaptchaImage`. I am also removing an orphaned summary block about `s_webmodel` that sits above an unrelated field. One comment about the save dialog says "Save", but the code tests `CloseStates.YES`, so I am rewording it to match that check rather than deleting it. Because only comments change, the only check needed is that the build still compiles. There is no behaviour for a test to pin down.